The guild info page builds its list rows (guild members, guild actions, recommended guilds, and search results) by cloning prefabs fetched by name from the UI container. Every one of these clone calls casts the fetched object to UnityEngine.Object before handing it to the generic instantiate helper. The cast adds noise and makes the code look as if the container's return type doesn't fit. The wanted outcome is the same row creation with the redundant casts gone, so the page reads like the rest of the UI code, with no change in behaviour.

In PageGuildInfo, four places build row objects the same way. They are the member list, the action list, the recommendation list, and the search result list. Each calls ContainerMonitor.Instantiate<GameObject> on UIContainer.single.Get with a prefab name: "obj_guildpeson_item", "obj_guildaction_item", or "GuildRecommendElt". Each call wraps the argument in an explicit (UnityEngine.Object) cast. The generic argument already says what comes back, and the helper probably accepts the container's return type directly, which would make the cast a no-op. It clutters every spawn site and hints at a type mismatch that isn't there.

My plan is to delete the cast at all four sites and pass the Get result straight through. I'm keeping the surrounding lines as they are: the row naming, the RectTransform cast, and the SetParent into m_trScrollRect, m_trActionScrollRect, m_trRecomScroll or m_trSeacrhScrollRect. I'm not adding a typed wrapper on UIContainer, because the goal is less ceremony, not another layer. Before I'm done, I still need to confirm which Instantiate overload the compiler picks once the cast is gone. If the helper has overloads on both Object and something narrower, dropping the cast could change the binding. If Get returns a type that only converts through that cast, it won't compile. I also need to check that the prefab name strings, including the odd "guildpeson" spelling, stay exactly as they are, since the lookup depends on them.

This is part of a wider tidy-up in which other UI pages get similar call-site cleanups. One example is PageFriendLook passing an explicit null as the last argument to SetBtnEvent. I'll look over other pages for the same cast pattern. For testing, opening the guild page should still fill all four lists. Each row should have the expected name ("GuildPersonElt_" + index and so on) and sit under the right scroll container.